In the Game class's gradient color code, the local variable `max_difficulty` does not hold a difficulty. It holds the number of gradient stops, which is MaxDistance minus Difficulty. The misleading name makes the mapping logic hard to follow and easy to misuse. It should be renamed to say what it counts, and behavior must stay exactly the same.

Right now the method computes `_state.MaxDistance - _state.Difficulty` into `max_difficulty`. It then uses that value for three things: the length of `blender_colors`, the loop bound that fills each stop by mapping `i` from 0..n-1 onto the color range, and the target range for `Util.Map` when it picks the index `at` from `value` between `min` and `max`. The comment just above already describes it as the number of stops, for example 25 - 1 = 24. So the name works against both the comment and how the value is used. A reader could take it for an upper difficulty bound.

I'll rename it to `stop_count` and update every use within the method. That keeps it a pure rename with no change in logic. Folding the expression inline would repeat it in four places, so a clearer local is the better choice. The existing assumption stays the same: SetDifficulty keeps at least two stops, so `stop_count - 1` is never zero. A test should check that the returned CSS color for fixed inputs matches before and after the rename.